The project summary keeps its own copy of the project name, even though the analyzed project it wraps already exposes that name. Two sources for the same value can drift apart. The summary should carry only the metrics it actually computes: lines of code, type count, method count and so on.

Today the summary class keeps a reference to `analyzedProject`. Its `ComputeSummary` copies `analyzedProject.ProjectName` into a `ProjectName` property with a private setter, then fills `Loc`, `TypeCount` and `MethodCount` from `analyzedProject.GetProject()`. The name is not a computed metric. It just repeats a value the analyzed project already has. Until `ComputeSummary` runs, the property is null, which is an avoidable trap for anyone reading it early.

I plan to drop the `ProjectName` property and its assignment entirely. Making it a pass-through getter would still leave two ways to reach the same name. The other properties and their calculations stay as they are. The main risk is other code reading `summary.ProjectName`, such as views, reports or serializers. I need to search for those uses and point them at the analyzed project's `ProjectName` instead. A test should confirm that `ComputeSummary` still produces the same `Loc`, `TypeCount` and `MethodCount` for a known project.